Editing in the grid misses some checks. Clearing a required cell, such as Result, leaves the grid holding a null value, but the row is not flagged as missing a required value. A typed value that is not in a column's allowed list, such as an unknown PS_Code, is not flagged either, as it is when a file loads. Also, opening a second file after editing the first should keep the window running and show the new file's rows. Edits should be checked the same way a loaded file is.

Today an edit in the Chems_Rads grid re-runs some checks on the changed row. Setting Result to "2" clears the Result and Reporting_Level errors, and duplicate Lab_Sample_ID values raise error 38 and clear again when mended, including on the other duplicate row. The checks that run when a file loads seem to do more. A cell cleared in the editing control probably ends up as DBNull, not an empty string, and the edit path probably does not treat that as a missing required value, so ERR11 never appears. The host's own checks, such as the enumeration test behind NotInEnumeration, probably run only at load and not after an edit.

I want one path for an edited cell that sends the new value through the same required-value and enumeration checks the loader uses. Null and empty should both count as missing. That beats adding special cases to the grid's edit event. A value then picked from the combo box list must clear the enumeration flag, so the check has to drop stale errors as well as add new ones. I still need to look at how the handler stores errors per row and column, so that clearing one error leaves the others in place.

Opening another file after an edit may trip over event handlers or bindings still tied to the old tables, so those need a look. The tests should check three things. Clearing Result through BeginEdit and EndEdit gives ERR11. Typing CA9999 into PS_Code gives NotInEnumeration, and picking from the list clears it. OpenFile on Files.txt after edits returns True, and the Files grid shows one row.